The test host's scene builder has a prefab for the video step (GameType 7), but none for the karaoke step (GameType 16). Without one, a lesson with a karaoke exercise cannot be played in tests. The karaoke step should load and play its video to the end, and score full marks, just as the video step does.

Today the builder registers GameType 7 with Step(7, ...) and an inline lambda. That lambda builds a hidden VideoGame prefab whose playerPrefab holds a VideoPlayer drawing into a 16×16 RenderTexture, plus a "Length" Text. The karaoke is the same VideoGame component, and the player sets its typeVideo to 2. So I don't want a second prefab. I'll turn the lambda into a local function, VideoStep, and register it for both 7 and 16. I'll keep the comment about the step being saved hidden. The likely alternative is copying the lambda for 16, but the two copies would drift apart.

Other pieces change at the same time. The presentation step (15) gets its own prefab elsewhere. The data mapper now marks the step's download as DOWNLOAD_SUCCESS once its video is saved, because the karaoke waits on that state. A test should play the karaoke lesson and check that typeVideo is 2, that the video starts playing, and that the score is 100 with no faults.